Mapping a single DataRow to a model breaks on boolean properties when the cell holds "是" or "否". That overload has no branch for Boolean properties, so the raw cell value is assigned as it is. The DataTable overload already turns these values into true and false. Both should behave the same, so "是"/"否" columns load correctly either way.

Today the DataRow overload checks each property's type name for Int, then Double, and falls through to a default branch for everything else. Its own comment says a bool property gets the cell value unchanged. When the cell holds the text "是" or "否", that value cannot be assigned to a bool and mapping fails. The task points to the DataTable overload as the model for a Boolean branch. That overload is probably already handling "是"/"否", so I should check it and match it rather than invent different rules.

I'm adding a Boolean branch after Double. "是" maps to true, "否" maps to false, and anything else goes to Convert.ToBoolean, so real bit/bool cells and "True"/"False" text still work. Nullable bool also matches, because the check is on the full type name containing "Boolean". DBNull is already skipped further up. Unrecognised text such as "1" as a string will still throw in Convert.ToBoolean. The comment should describe the new behaviour. Tests should cover "是", "否", a real bool, a nullable bool property, and confirm that string properties still receive the text.